In WaittingUI, the string parameter of Show and Hide is named `_show`. The name suggests a flag or something to display, but the value is the key that picks which overlay cell to create, reuse or hide. Callers and maintainers misread it easily. The parameter should be named for what it is, with no change in behavior.

Show(string, Transform, string) looks up `usedCells` by its first argument. It creates and registers a new Cell when the entry is missing or its gameObject is gone, and otherwise reuses the live one. Hide looks up the same dictionary to deactivate the cell. The overload that takes a Transform passes `_p.name` as that argument, and the comment in Show already talks about "a key". So the string is a dictionary key in every path, and `_show` gives the wrong idea of what it holds. I'll rename it to `_key` in both methods and leave all logic as it is.

This is a parameter rename only, so positional callers are unaffected. Any call site using a named argument `_show:` would stop compiling, so I should search the project for that. No other file needs changing otherwise. A test only needs to confirm that the same key still reuses its cell, that a destroyed parent still leads to a new cell, and that Hide still deactivates it.